Several names in the CAD import and door-detection code say something other than what they hold, which makes the code harder to read and review. The variable that receives the single id of an imported or linked CAD is named as if it were plural. The list of points used to measure a door's bounding box has a vague generic name. A helper that measures how far a point lies from a rectangle is named as if it measured distance to a segment. One lookup-by-name helper also keeps a needless temporary. Names should match meaning, with no change in behaviour.

The CAD import method sets up a variable named `ids` to InvalidElementId and passes it as the out argument to either `doc.Link` or `doc.Import`. After that it checks the variable against InvalidElementId and calls `doc.GetElement` on it to get the ImportInstance. Those calls write exactly one ElementId, not a set, so the plural name makes a reader expect a collection. I'll rename it `idCad`, which says it is the id of the CAD that came in. The rename covers the declaration, both out arguments, the rollback check and the final GetElement. The transaction and the error paths stay as they are.

In the door-shape analysis, `datos` holds the points used for the bounding box. When there is no arc it is the full `puntos`. When there is an arc it is the endpoints of every non-Arc curve in `grupo`. If that leaves fewer than two points, it falls back to `puntos`. The comment above it already says the box is measured only from the other curves when an arc exists, so the name should say "box points". `puntosCaja` fits. Every use feeds the min/max on X and Y, and all of them change together. The fallback check on `Count < 2` keeps its meaning.

The helper `DistanciaAlSegmento` is misleading. Its own summary says it measures how far a point is from the door's box, returning 0 when the point is inside. The body clamps dx and dy against minX/maxX and minY/maxY, which is a distance to an axis-aligned rectangle, not to a segment. Someone reading the `Hoja` computation could think the leaf end is chosen by distance to a wall line. I'll rename it `DistanciaALaCaja`, and update both calls in the expression that picks whichever arc endpoint lies farther from the box. The arguments and the comparison stay exactly the same. The helper is private static, so I expect no callers outside this class. I'll still search the project for the old name before building to be sure.

In the generic find-by-name helper, the temporary `x` holds the exact case-insensitive match, or else the first substring match, and is returned straight away. Returning the coalesced expression directly reads more clearly and does the same thing: exact match wins first, then substring. The empty-name branch still returns `all.FirstOrDefault()`.

I considered going further, for example merging the two FirstOrDefault passes or cleaning up the odd `DistanceTo(arco.Center) > 0` guard in the `Hoja` choice. Either would touch behaviour or at least need its own justification. This change is only about names, so I'm leaving the logic alone. That keeps the review simple: each edit is a rename or removing a temporary that is returned unchanged.

Because nothing semantic changes, the real check is that the project compiles and existing behaviour holds. A focused test would still help pin down what the renamed helper promises. It should return 0 for a point inside the box, the straight-line distance for a point diagonally outside a corner, and the axis distance for a point beside one edge. For the lookup helper, a test should confirm an exact name beats an earlier substring match.